The import record classes name the same import interface and event-list types in several different ways. Some write Interfaces.IImportable, some Common.IImportable, and others spell out full Brinofen.Common namespaces. The spelling even differs on what should be one type, MxEventList. This makes the classes hard to read and compare, and it ties each member to a namespace path that may drift. ExternalItemSummaryImport and its siblings should refer to these types by their plain names, with no change in behavior.

In ExternalItemSummaryImport, RecordNumber, RecordIdentifier, ExternalValidator, IsValid and ValidationErrors each implement Interfaces.IImportable through that partial qualifier. The other import classes use Common.IImportable or full paths such as Brinofen.Common.Events.MxEventList, Brinofen.Common.Domain.MxEventList and Brinofen.Common.MxEventList. Those are three different paths for a type that should be a single MxEventList, so some of them are probably stale or depend on namespace quirks. I want each Implements clause to say just IImportable.Member, and each type to be just MxEventList, IValidator or MxEvent. That relies on file-level Imports or project-wide imports making the plain names resolve. I need to check that for each file rather than assume it. I also prefer plain names to a single fully qualified form everywhere, because that is shorter and matches how IValidator is already written here.

The main edge case is ambiguity. If two imported namespaces both expose an MxEventList or IImportable, the plain name fails to compile, or it binds to the wrong type and the Implements clause stops matching. Other files need the same cleanup, including Validate bodies that build MxEvent with MxEvent.EventType.Fatal. This is purely a naming change: the validation caching and the error-list behavior stay as they are. A clean build of the project, plus the existing import tests passing unchanged, is the real check.